Rules get compiled again, and inspected again, every time they run, even when their text has not changed. A rule whose run ends in an error also keeps running and failing on every trigger. Compiled code should be reused while the rule text stays the same. A rule that failed should stay off until it is edited and saved, or until the user clears that state.

Today this central object holds only `CommonSettings`. Nothing lasts from one rule run to the next, so the runner has no place to keep compiled code or to remember failures. I am adding two `CompiledCodeTable` instances. `CodeTable` is for document rules, keyed by document internal name plus rule name. `ExternalRules` is for external rules, keyed by file name. I keep them apart so that clearing one kind leaves the other alone. `Find` returns an entry only when the stored `RuleText` matches the current text, so an edit forces a new compile and a new inspection without explicit invalidation.

`ErrorDisabledRules` is a case-insensitive set, which matches the table keys. `ClearErrorDisabling` empties it. The runner probably adds a key when a compile or run error happens. I still need to check the code that removes a key when the rule is saved.

Tests should cover these cases. Unchanged text reuses the compiled code. Changed text recompiles. A disabled rule returns without an error. `ClearErrorDisabling` lets the rule run again. Keys that differ only in case are treated as the same rule.